If I tap a unit that has drifted out of Bluetooth range, I want the app to keep saying the connection is in progress and keep retrying. It should not give up or leave me stuck, and it should land on the dashboard on its own once the unit is back in range.

The connect tests cover the happy path and the dashboard's "connect first" state. Nothing pins down what happens when the chosen unit is not reachable at the moment of the tap. With Plugin.BLE.StandInUnit, I can clear InRange after the scan has found the unit, which is a cheap way to model it walking out of range. I then tap Button_Device_1. Whether the connect logic already retries or gives up after one attempt still needs a look. The test will show that either way.

The test starts the phone with one unit, taps ButtonRetry and waits so the device list fills. Then it empties InRange and taps the device. After half a second, LabelStatus must read the localized "connection_in_progress" text. Comparing through TextManager keeps the check independent of language. I then put the unit back into InRange, wait briefly, and assert that host.Page is a Views.DashBoard. That proves the retry reaches a real connection and navigates, rather than only showing the label.